When a loaded object's material refers to a shader name that the shader manager does not know, the reassignment step replaces the material's shader with nothing. That leaves renderers and text with no shader, so they draw wrong or vanish. Unknown names should keep the material's existing shader and still log the error, so one bad lookup does not break rendering.

GetShader returns null and logs an error when the name is unknown, and its doc comment already warns that callers assigning the result can leave a material with no shader. The refresh code does exactly that. It loops over r.sharedMaterials and r.materials, and also handles text.fontMaterial and r.material. Each time it looks up the current shader by name and writes the result straight back. A miss overwrites a working shader with null. The editor-bundled shader that was there before is probably still better than nothing.

I could make GetShader return a fallback, such as the input shader or a default. But it only receives a name, and a silent substitute would hide the logged problem from other callers. So I guard the four assignment sites instead: assign only when the lookup is non-null. The existing null checks on mat and mat.shader stay as they are. Once the callers guard, the warning sentence in the doc comment no longer applies, so I trim it. A test should refresh an object whose material uses an unregistered shader name. It should check that the original shader is untouched and that an error is logged, and that known names are still replaced.